In the generic window's button setup, the plain sprites that draw the cancel, agree and play icons on top of the clickable yellow buttons are held in local variables called `button` and `button2`. The actual clickable sprites are `sButton` and `sButton2`. The names suggest the icons are buttons, so anyone reading or changing the tween and close-readiness logic can easily mix up which sprite is interactive. The icon locals should have names that say they are decorative icons. Runtime behaviour, layout and animation must stay exactly as they are now.

Right now the window builds one of two layouts. In the first there are two yellow buttons at plus and minus `buttonOffset`, each with a cancel or agree icon. In the other there is a single button at the centre with a play icon. For each one, a `GUISpriteButton` comes from `AddSprite` with `SpriteType.Button`, and a plain `GUISprite` icon is added at depth -2 at the same position. Both start at zero scale and are scaled up with `iTween.ScaleTo` using an elastic ease, a 0.6 delay and 0.5 time. Only the button's tween names `ReadyToClose` as its oncomplete callback on this component's game object. The existing comment already spells this out: only the button tweens call ReadyToClose, and the icon tweens just scale.

The trouble is purely in the names. The icon sprites are stored in `button` and `button2`, and the real buttons in `sButton` and `sButton2`. So the comment says "icon" while the code it describes says "button", and the two pairs differ only by a leading "s". That makes it easy to attach a click handler or an oncomplete callback to the wrong sprite, or to misread which tween gates closing.

I am going to rename the icon locals to `icon` and `icon2` in both layouts. The names `icon` and `icon2` keep the same pairing pattern as `sButton` and `sButton2`, and they match the wording of the existing comment. I considered renaming the buttons as well, but `sButton` is already clear enough and is used in more places, so leaving it alone keeps the change small. I also considered pulling the repeated "add sprite, centre origin, zero scale, tween" sequence into a helper. That would be a real improvement, but it changes the code's structure rather than just its clarity, so I am leaving it out of a rename-only change.

The scoping needs care. `button` is declared separately inside the two-button branch and inside the `else` branch, so each branch gets its own `icon` local with no clash between them. In the two-button branch, `icon` and `icon2` sit beside `sButton` and `sButton2`, which stay untouched. Every use has to be renamed, not only the declarations. That means the `SetOrigin`, `clientTransform.localScale` and `transform()` calls, the gameObject passed to `ScaleTo`, and the `"sprite"` value inside the `iTween.Hash`. If I miss the hash entry, either the build breaks or a stale reference stays behind.

Nothing else should change. The sprite file names, depths, positions, easing, delays and the `ReadyToClose` callback targets all stay as they are. These are locals, so nothing outside the method can refer to them, and no other file needs editing. I should still search the file for any later use of `button` in these branches that comes after the visible section, just in case.

There is no behaviour change to test for. What matters is that the project compiles and that a manual check of both window variants looks the same as before. Both the two-button and single-button layouts should pop in with icons centred on their yellow buttons, and the window should still become ready to close only after the button tweens finish. If there is an existing UI test that counts sprites or checks the scale after the tweens, it should pass unchanged.